Product sync for articles does not match the real management database. It looks for variants, barcodes and additional data in tables and columns that this schema does not have. Articles use these instead: a VariantiAttive flag, barcodes that carry idVariante1..3, additional data in tabDatiUlteriori_Dati, and a subcategory next to the category. Products must be able to go to the shop without failing. Each product should land in its subcategory when it has one, or else its category, or else home. It should carry the barcode of the plain article (not a variant's), and it should carry its additional-data features.

Right now the product repository builds a PrestaShop product from several tables. It reads tabArticoli, and it takes the EAN from tabBarcode rows where IdArticoloVariante is null. It takes features from tabArticoliDatiAggiuntivi. It uses only IdCategoria for the category, resolved through the "categorie" association key, with the home category as fallback. GestitoAVarianti decides whether an article has variants by counting rows in tabArticoliVarianti. All of this assumes a schema the management database does not have. Variants there are barcodes with idVariante1, idVariante2 and idVariante3. The article itself says whether variants are active through VariantiAttive. Additional data lives in tabDatiUlteriori_Dati, and articles have an IdSottoCategoria as well.

For the variant check, I read VariantiAttive from tabArticoli. I stop inferring it from the existence of variant rows, because an article can have variant barcodes and still not be managed by variants. I switch from First to FirstOrDefault and compare the nullable int with greater than zero. With that, a missing article or a null flag both count as "not managed by variants" and do not throw. The plain product EAN becomes the first barcode, ordered by IdBarcode, with all three variant columns null. That keeps variant barcodes off the parent product. The stock and combination synchronisers are moving to the same rule, treating a barcode with any variant column set as a combination, so the two sides stay consistent.

For categories, the category repository now registers subcategories under their parent. It uses a separate "sottocategorie" key, because the local subcategory key is composite: idCategoria plus idSottoCategoria. I could query the association table directly here, but the lookup logic for that composite key belongs to RepositoryCategory. So I keep an instance of it in the product repository and call its GetRemoteIdSottoCategoria. I build it with the same connection string, host, api key and home category that the product repository already receives.

The fallback chain matters for the edge cases. If the article has both category and subcategory and the subcategory is already remote, the product goes there. If the subcategory is not yet in the shop, or the article has no subcategory, I fall back to the category's remote id. If that is missing too, the product goes to home. The existing loop still associates the product with its default category and home, deduplicated with Distinct.

For features, I read id and idDefinizioneDatoUlteriore from tabDatiUlteriori_Dati by idRiferimento, skipping rows without a definition so that the Convert.ToInt32 does not fail on null. The association keys "DatoAggiuntivo" and "ValoreDatoAggiuntivo" stay. However, the ids they are looked up with now come from these columns. Whatever code creates the features and values in the shop probably has to register them with the same ids, and that still needs a look. I also need to check whether tabDatiUlteriori_Dati holds data for entities other than articles. If it does, idRiferimento alone could pick up rows that are not this article's.

A test should pin down each branch. An article with a synced subcategory should get that subcategory as CategoryId. One whose subcategory is not synced should get its category. One with neither should get home. GestitoAVarianti should return true only for a positive VariantiAttive, and false for zero, null, or an unknown article. The EAN must ignore barcodes that carry any variant column, and features must come from tabDatiUlteriori_Dati rows with a definition.